The location edit screen's generated controller no longer builds against the current shared MVC library. It points to the community controller base under a namespace that probably no longer holds it. It also assigns plain string literals to element properties (help text, titles, label text, and the label and sentence code of the tree-node identifiers) that now seem to expect the library's expression value type. The screen should build and behave exactly as before: the same address and ZIP code boxes, labels, help texts and sentence codes, so that it can be wired to its concrete controller and service calls.

Right now LocationEditControllerGenerated derives from Community.Common.Controllers.CommunityControllerBase. Its element initializers use C# object initializers to build the MVCViewTextBox and MVCViewLabel instances for the address and ZIP code rows. In those initializers HelpText, Title and Text get plain literals such as "ZIP Code" or the empty string. The blocks that build an MVCViewElementNodeIdentifier for the model's StreetAddress and ZipCode nodes also set Label and SentenceCode from plain literals, for example "Address" and "Community.Common.LocationEdit.lblAddressGen".

The related changes move the screen onto the library in its current shape. Usings switch from the Vortal namespaces to Fenlalio, ChildElements is added to directly with no cast to CustomList, and a concrete LocationEditController now derives from this generated class. Against that library, the community base controller is probably reachable as Community.CommunityControllerBase, and the text-bearing properties are typed as the StringValueWrapper family in Fenlalio.CommonLibrary.MvcLib.Expressions. A plain string probably does not convert to that type by itself, so every such assignment needs an explicit wrapper. I still need to check that type's constructors in the library. I also need to confirm that CommunityControllerBase really resolves under the shorter namespace path from AlneDex.Mvc.Community.Common.Controllers.Generated.

One option would be to add an implicit string conversion to the library, or a small helper in this controller. That would hide the mismatch, though, and the library's types are not mine to change here. The other parts of the screen already follow the library's current API as it is. So I wrap each literal in new Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper(...) with the same text it holds now, empty strings included, so the rendered help texts, titles and label text do not change. Properties that are still plain strings keep their literals: Id, Name, AssociatedElementId, the resource keys passed to the element constructors, and the identifier's Name.

There are a few edge cases. The ZIP label has a branch that checks whether Text is a StringFormatValueWrapper and, if so, sends the filled-in values to the client. A plain StringValueWrapper holding "ZIP Code" should still fail that check, so the branch stays skipped as its comment says. I should confirm the class relationship so the type check still means what it did. The empty HelpText and Title on the text boxes must end up as wrappers around "", not as null, so whatever reads them later still sees an empty string. The ordering rules also stay as they are: _lblAddressGen and _lblZIPCodeGen must exist before the text boxes take them as AssociatedLabel.

Other files need the same treatment. The other initializers in this class, and in sibling generated controllers, probably assign literals to the same properties and need the same wrapping. Any remaining reference to the old base-class path has to be updated too. I'll search the project for both patterns rather than assume this file covers them all.

A test should first confirm the project builds. It should then create the controller with a model that has a CurrentLocation, run the address and ZIP code initializers, and check several things. The text boxes' HelpText and Title should resolve to empty strings. The ZIP label's Text, HelpText and Title should resolve to "ZIP Code". AssociatedLabel should point at the matching label. The node identifiers on StreetAddress and ZipCode should carry the names "txtAddress" and "txtZipCode", the labels "Address" and "ZIP Code", and the sentence codes ending in lblAddressGen and lblZIPCodeGen. The MaxLength of 50 on the ZIP box should be unchanged.